In enemyhandler.startfight the two enemy-count variables are misnamed. Their "nuda" prefix suggests money rather than counts, and the cuk/zog halves are attached to the wrong loops. The names should say which count drives which spawn loop, so the code reads correctly. Fight behaviour must not change.

startfight computes two counts. One is player.money/25 and is stored in nudacuk. The other is map.fields.Count*10 and is stored in nudazog. enemies is their sum. The first spawn loop, the one that retries until it finds a map cell with value 1, runs nudazog times, and the second runs nudacuk times. The names are misleading in two ways. The "nuda" prefix reads as money, though both values are enemy counts. And the cuk/zog suffixes are crossed: the field-based count probably belongs to the cuk spawns and the money-based count to the zog spawns.

I rename the money-based count to numzog and the field-based one to numcuk, and point each loop at its matching name. I keep the first loop tied to the field count. I don't swap the formulas, because that would change how many of each enemy appears; this is meant purely as a rename. Both variables are locals, so nothing outside startfight needs updating. A test should confirm that, for a given money and field count, enemies and each loop's iteration count stay the same. That includes integer division of money by 25 truncating as before.